When I close the form with unsaved changes and answer Yes to "Salvaţi modificările?", the form closes even if the save fails or the data is invalid, and the edits are lost. The form should stay open in that case. Saving should also respect the form's field checks, not only the validation provider.

On closing, the handler asks the user through GetSave and calls SaveAndClose when the answer is Yes. Nothing stops the close afterwards, so if validation fails or the commit throws inside the try block, the form still closes and the edits are discarded. The save path also checks only dxValidationProvider.Validate() before EndCurrentEdit and unitOfWork1.CommitChanges(). The VerifCampuri() check is skipped there, probably because it is only called from other paths.

My fix is to set e.Cancel from _needSave after SaveAndClose. This assumes a successful save clears that flag and a failed one leaves it set, which I still need to confirm in the save code and the catch block. I'll also make VerifCampuri() a second condition in the save method, after Validate(). A test should cover three cases: closing, answering Yes with invalid fields, and checking the form stays open with data intact; a valid save still closes; and answering No still closes the form.